When a document import runs with "add missing product card" enabled, the new cards always get the default VAT rate. The rate given for the product in the import file is ignored, even when the file says "zw" or "8,00". The new card should take the VAT rate from the file for both sales and purchase. The rate can be named by symbol/name or by numeric value. An unrecognised value should leave the default. Without this, users have to correct the rates by hand after every import.

Today `Dodaj(PreTowar towar)` creates the card and fills in a few fields when they are present: the name and similar fields, the unit, the barcode, and the card price. It then writes the net and gross prices into the sales price level taken from settings. `towar.Vat` is never read, so `StawkaVatSprzedazyId` and `StawkaVatZakupuId` keep whatever default Subiekt assigns. Document lines probably already resolve a VAT string against `NormeTor.StawkiVAT()`, and I want the card to behave the same way. I trim and lowercase the value and first match it against `Nazwa` or `Symbol`, so "zw" resolves to the exempt rate. If that fails, I parse it with `Funkcje.PobierzDecimal` and compare against `Stawka`, which handles "8,00". If neither match succeeds, I leave the default rather than failing the whole document, since a bad VAT cell shouldn't block the import. The matched ID goes into both the sales and the purchase rate; the file carries only one rate, and a card with mismatched rates would surprise users.

Edge cases: an empty or whitespace-only Vat is skipped by `Funkcje.CzyPusty`. A non-numeric, unknown symbol probably parses to null and matches nothing. The symbol lookup runs first, so a rate whose name is numeric-looking still resolves by name. The test for creating an FS with new products should set "zw" on T1 and "8,00" on T2. It should then check `tw_IdVatSp` for T1 and `tw_IdVatZak` for T2 against the expected rate IDs, which covers both lookup paths and both fields.